Printing the assets report to PDF does produce a file, but its contents come out wrong: text is misplaced because the layout ignores the unit Mono uses for printed text. The report has to come out readable, with title, headers and values in their right places. The test should verify this, not only that a file appears.

Right now the test only waits for a new file to appear in the output folder and asserts that the count went up. That passes even when DataGridViewPrinter lays the page out badly. The printer draws with page margins and bounds in hundredths of an inch and column widths in pixels, while Mono places printed text in points. So the text drifts away from the rectangles and borders. I'm switching the drawing to points and scaling the page margins, bounds and column widths by 0.72. I'm also routing title, header and cell text through one helper that handles alignment, rather than calling DrawString with a StringFormat in each place.

For the test, I pick the most recently written file in the folder. I wait a second first, since the file may still be getting written when it first shows up. Then I run pdftotext on it and check the extracted text for the title "Reporte Activos", the header "Valor", "Activo 1" followed by a line break, and "150,50". The line break after "Activo 1" checks that the row cell is extracted as its own line rather than run together with other text. "150,50" depends on the test's culture formatting. The test now needs pdftotext installed on the machine that runs it.